In the existing-equipment select dialog, reached from the room equipment list's "assign to existing" entry, typing a name into the search field and pressing Enter should search, as it does on the dialog's other hosts. Here it probably does nothing, so users cannot find the equipment they want to give a row. The room equipment page test also never exercises "assign to existing". Enter in that field should run the search. The test should cover the whole flow: search by name, pick the row, press OK, and confirm that the chosen row now carries that equipment.

The room equipment page test already walks the list's context menu: split, move, delete all, undelete, save, edit, switch article, and registering new existing equipment under the "existing equipment" sub menu (`ee`). That last step creates "Item " + unique on the child article. The same sub menu's "assign to existing" entry is never opened. Its select dialog has a search field, a `SearchSLE`, which forwards Enter as SEARCH(cText) to its owner. The dialog's `Ok` is written to treat an IDOK arriving while the search field is in use as the Enter of the search, because the dialog manager sends Enter as IDOK. On this surface the dialog manager is probably not involved, so Enter in the text box reaches neither `Ok` nor, it seems, the search.

My fix goes in `SearchSLE` itself. I hook its `Surface.KeyDown` and, on Enter, send OK to the owner, but only when `IsMethod(owner, "OK")` holds. The list windows also use this field for quick search and have no OK, so they keep their current behaviour. I could instead rewire the dialog's `Ok` or give the form an AcceptButton. Routing Enter through the existing `Ok` keeps one path, the one the dialog already expects.

The test drives the real flow. It finds the chair's occurrence in `qlist` by `added.ID`, selects it, and opens `qmenu` and `ee`. Then it answers the modal: it finds the single TextBox, sets its text to the item's name, and raises Enter by invoking the protected `Control.OnKeyDown` through reflection, so that the `KeyDown` handler runs. It then selects the first ListView item and clicks the OK button. The change of article that follows has to be confirmed. If OK leaves the dialog open, the test closes it so the modal cannot hang, and the database assertion reports the failure instead.

The test has to pin down the stored result, not just that the dialog opened and closed. Exactly one `article_existing_equipment` row must have the item's name as `article_name`, the chair's `added.ID` as `article_id` and the chosen occurrence's ID as `quantity_id`. Only a real search, pick and OK produce that row. The summary comment of the test also needs a line for "assign to existing", and the `SearchSLE` doc comment should say that Enter doubles as the dialog's OK.